Pruning types whose base type is missing currently runs the same filter twice per pass: once to check whether anything needs removing, and again to remove it. That doubles the work on large type sets. The cleanup should run each pass's filter once, with the same end result.

The pruning loop first calls Types.Any with the orphan predicate. That predicate matches a type whose BaseTypeId is not Guid.Empty and is not a key in Types. Then it calls Types.RemoveAll with the identical predicate. So every pass walks the collection twice, and the final pass walks it once more only to find nothing. RemoveAll seems to return how many entries it removed, though the loop ignores that count and uses Any as its condition. If so, the loop can simply repeat RemoveAll while that count is above zero, with an empty body. This keeps the pass-per-level behaviour the comment describes. It still ends on the first pass that removes nothing. The TypeExtensions cleanup and the RebuildInheritedTypesHierarchy call stay as they are.

A test should pin down two cases. First, a chain several levels deep whose root base is missing is removed entirely. Second, types that reach Guid.Empty through existing bases survive. Extensions of removed types should also disappear.